The deposit report upgrade routine reuses a single query builder for several stored-procedure drop batches without resetting it between them. As a result, later batches repeat earlier drop blocks ahead of their own. Each drop batch should carry only its own statement, so that reruns and errors stay isolated per procedure.

Right now the method builds each "if exists (select name from sys.procedures ...) drop" batch by appending to the same StringBuilder `sb`. It never clears `sb` between batches. So the batch for sp_DepositReportSelectTotal still contains the earlier drop text. The sp_DepositReportCrystalRep batch carries both earlier blocks. The earlier guarded drops therefore run again. If one of them throws, the later procedure's drop is lost inside the same caught exception. The fix is to call `sb.Clear()` right before each new block is built. Allocating a fresh builder per block would also work. Clearing is the smaller change, though, and it matches the same fix in the sibling migration files.

The first block presumably starts on an empty builder. The clears only matter from the second block on, but I should still confirm where `sb` is created. The `like '%...%'` patterns can still match other procedure names. That is a separate issue, and I'm leaving it alone here. A test should check that each executed command string contains exactly one drop block, for the named procedure only.